The camera's horizontal texel size in world units comes out wrong. It is larger than the vertical texel size by a factor that depends on the screen's aspect ratio. Anything that relies on it, such as pixel snapping along X, probably misbehaves. Horizontal texel size should match vertical, because screen pixels are square.

Both SetZoom and the resolution-based setup compute texelSizeInWorldY correctly: twice the orthographic size divided by the pixel rows. texelSizeInWorldX, however, takes twice the horizontal resolution, multiplies it by twice the ortho size, and divides by the vertical resolution squared. That reduces to the Y texel size times 2·width/height. So at 16:9 it is about 3.6 times too big, and it changes with aspect ratio when it should not. The orthographic view spans width/height times the height horizontally across width pixels, so one pixel is the same size on both axes. The simplest correct fix is to assign texelSizeInWorldX from texelSizeInWorldY in both places rather than rewriting the formula.

Code that reads texelSizeInWorldX may have been tuned around the inflated value and probably still needs a look. A test should set a non-square resolution and a zoom, then check that the two texel sizes are equal and that the Y size equals 2·ortho/rows.